Six loops in the mail handling code go over each attachment in a MailReader's FileCollection. Each one takes the items as plain Object values and then casts every item by hand to DRADETEC.Reader.File on the next line. The extra variable and cast make the save-as-HTML, forward (fw) and reply (re) attachment paths noisier than they need to be. I want these loops to read the attachments directly as DRADETEC.Reader.File. What each loop body does with the file must stay the same: prompting for a save location, calling FileSave and building the attach string.

Right now each of these loops declares its iteration variable as Object o. The first statement inside the loop is then DRADETEC.Reader.File f = (DRADETEC.Reader.File)o. After that, the body only ever uses f. Two of the loops sit in save-to-HTML handlers that set up saveFileDialog1. The other four save into path + "\\fw" or path + "\\re" and append f.FileName + ";" to attach. The pattern is the same everywhere, which suggests FileCollection is probably a non-generic collection.

I plan to declare the iteration variable in the foreach header as DRADETEC.Reader.File f and drop the separate cast line. For a non-generic IEnumerable, C# foreach already inserts an explicit conversion from the element type to the declared variable type. The behaviour therefore matches the hand-written cast exactly. An item that is not a File still throws InvalidCastException at the same point, and null items still pass through as null.

I'm not switching to var, because over a non-generic collection that would type f as Object and break the member accesses. I'm also not wrapping the collection in Cast<File>() or another LINQ call. That would add a dependency and an extra layer for no gain, and the typed foreach is the idiomatic form the language offers for this case. The name f stays the same, so nothing else in the loop bodies needs to change. I still need to check that no loop body refers to o anywhere beyond the cast line. I also need to make sure the fully qualified DRADETEC.Reader.File is still used, so it does not clash with System.IO.File. Directory is used nearby, so System.IO is probably imported.

There is no new logic here, so a test mostly needs to confirm that nothing changed. For a mail with several attachments, the fw and re paths should still save every file into the same folder. The attach string should still list each FileName followed by a semicolon, in collection order. A mail with no attachments should still leave attach as it was before the loop.